The application class in the presentation layer has collected clutter that makes it harder to read and review. It has a redundant delegate wrapper around the RayFlow login call, a fully qualified command-line service name where a short name would do, a type check followed by a second cast of the current screen, and a stray verbatim `@` prefix inside the RayFlow post-process command's can-execute check. The wanted outcome is the same behaviour with simpler code. This matches the tidy-up going on in the neighbouring presentation files, so the code base reads consistently and analyzer noise drops.

This is a behaviour-neutral cleanup. Today the startup path wraps `worker.Login` in `new Action(...)` before passing it to `Task.Run`. It then waits on that task and hands it to `worker.OnLoginCompleted`. The password fallback reads the command-line password through the full path `LorraVo.Services.CommandLine.CommandLineService.Instance`. Before the backstage opens, the code checks `this.CurrentScreen is SettingsScreen` and then casts `CurrentScreen` again to reach `Presenter.DataContext`. The can-execute lambda for the RayFlow post-process command contains `this.@postProcessActionService`. The `@` does nothing there, but it looks odd next to the same field written plainly earlier in the lambda.

The one change I need to treat with care is passing the method group straight to `Task.Run`. If `Login` returns void, overload resolution picks `Task.Run(Action)` and nothing changes. If `Login` returned a `Task`, the method group would bind to `Func<Task>`. Then `login.Wait()` would wait on the unwrapped inner task, which changes when `OnLoginCompleted` runs and what it sees. I will confirm the signature of `RayFlowLoginWorker.Login` before relying on this. Shortening the command-line service name depends on the file already importing its namespace, as the main window file's short names do. I still need to check the using directives here so the build does not break. Switching to `is SettingsScreen settingsScreen` reads `CurrentScreen` once instead of twice. That matches the old behaviour unless the property could change between the two reads, which seems unlikely on the UI thread.

No new behaviour should appear, so the checks are about keeping things the same. The build should be clean with no new warnings. Startup with RayFlow login should still block until login completes, and the completion handler should still receive the finished task. Opening the backstage from the settings screen should still push pending settings into options first. The post-process command should enable and disable under exactly the same conditions.